The marking-code validation and lab test actions give no visible feedback. They run against the fiscal printer, but the result code and message never reach the status display. An operator or test cannot tell what happened. Both should report their outcome in the status, the same way other actions do.

Right now ValidateMarkingCode calls prt.ValidateMarkingCodeByJson with resultCode and resultString passed by ref, so they get filled in. Then it drops them. Lab creates an AtolXFptr from the FPrintCfg template and calls EasyTest(labParam), which returns a value, and that value is ignored too. Other actions, such as ShiftClose, probably already write to the status through ShowStatus, since the tests assert on status.Text after them. The simplest consistent fix is to call ShowStatus in both places. For validation I'll format it as "code: text". For Lab I'll pass EasyTest's return value straight through, which probably means EasyTest returns a string. That's worth confirming.

Edge cases: the Lab call stays outside any try, so exceptions still propagate unlogged, and I'm not changing that. The test should run validation after the shift is closed and check that status reads "0: Дальнейшая проверка кода маркировки невозможна, так как: Смена закрыта." Then Lab with "MarkingCode" should yield "MarkingCode AtolXFprt!".